If fill and outline are both turned off after the effect has already drawn a rounded rectangle, the old rectangle still shows in the next render. With nothing switched on, the selection should come out as the unchanged source image, not the last drawing.

Right now SetRenderInfo stores the new parameters in this.parameters and then returns early when both parameters.fill and parameters.outline are false. The comment there even says the early return "leaves the last buffer as it was". Because the token is recorded first, that stale buffer is what gets rendered, so turning both options off keeps showing whatever was drawn before. I'll remove the early return and let the code carry on into the try block, which releases the previous buffer and builds a new one. I still need to check that the drawing code probably paints nothing when both flags are off, so the new buffer is just the source. That is simpler than adding a separate branch that copies the source.

The class has to become partial, because another file now declares partial RoundedRectangleEffect with a gradient_grow field and an instance GetNewRoundedRectangleBounds. A test should first render with a default token and confirm the pixel at 30,20 is no longer white. It should then render with fill switched off on the same effect instance and assert that the pixel is white again.